The add-in's disconnect code detaches from Object Explorer's SelectionChanged event in one dense cast-and-unsubscribe line that is hard to read and step through. It should be clearer and written in the same explicit delegate form as the subscription, so teardown is easy to check.

Today OnDisconnection gets the Object Explorer service from ServiceCache, asks it for IObjectExplorerEventProvider, casts it, and removes OnSelectionChanged from SelectionChanged, all in one expression using method group conversion. In C# 2 and later, removing a method group and removing an explicitly built NodesChangedEventHandler wrapping the same instance method behave the same way, because delegates compare equal by target and method. So this is about readability and consistency, not changing what happens at teardown. I'd want to confirm that the subscription in OnConnection uses the explicit constructor form. I expect it does, and matching it makes the pairing obvious.

I'll pull the provider into a local, which gives a place to set a breakpoint, and then unsubscribe with an explicit new NodesChangedEventHandler(OnSelectionChanged). The null handling stays as it is. If GetService returns null, the call still fails. A test should check that after disconnection, selection changes no longer reach OnSelectionChanged.